The fax overlay processor is hard to read and risky to touch because many local names say something other than what they hold. The variable fed by the "B" control code is called sendTo. "C" lands in sendPhone and "M" in sendCompany. The list filled by "N" is called sendFaxCompanyList, and the one filled by "G" is sendFaxToList. Names like tempTIFF, tifFile2Remove and emChar2 are also unclear. Each name should describe its contents, so that whoever next edits the control-code parsing or the sender, recipient and template handling can do it safely. Behaviour and output must stay exactly the same.

Right now the control-code loop in the send routine strips the leading letter from each code and stores the rest in a local, except for "K", whose rest goes to fax.SetTrackingProperty. The names of those locals come from some earlier idea of what each code meant. "B" goes into sendTo, but sendTo is then passed as the second argument of SetFaxProperty, beside the scheduled time, sendRes and the cover-page flag. That slot is probably a billing code. "P" goes into sendRes, which is an int defaulting to 60 and reads as a priority. "X" goes into sendPDF, but it is only ever passed to ResolveTemplatePath, so it is a template name. "Z" goes into sendNote, but it is handed to fax.AddDocuments on its own, so it names a cover page. The two recipient lists are the worst case. "N" fills sendFaxCompanyList, which later supplies recName, and "G" fills sendFaxToList, which supplies recCompany. A reader sees those names and assumes they are crossed.

I want a pure rename: no logic change and nothing reordered. The risky spot is SetSenderInfo. Its arguments today are sendAddress, sendFax, sendCompany and sendPhone. Those hold the values from "S", nothing, "M" and "C". I will call them senderName, senderCompany, subject and notes, and keep them in exactly the same positions. sendFax is never assigned by any code. Its replacement, senderCompany, will keep the same empty initial value, so the second argument stays an empty string as it is now. Whether a control code should fill it is a separate question, and I won't touch it here. The meanings I give these slots come from how the values are used. The SetSenderInfo signature still needs a look to confirm the parameter order matches the new names.

The same clean-up applies to the image code. In Overlay and PrepareTemplate, tempFile and tempTIFF become templateStream and templateTiff. arial_9pt becomes font, because the family and size come from configuration and are not fixed. The Graphics local named TIFF becomes graphics, as does compatibleImage in the RGB helper. The encoder parameter sets get names for their roles: firstPageParams, nextPageParams and flushParams. PrepareTemplate's parameter templateName becomes templatePath, since it receives the resolved path. That also stops it reading like the caller's new templateName local. tifFile2Remove becomes overlayTif, because it is the generated overlay that gets sent and moved, not only removed. In the code parser, emChar through emChar4 become escapeChar, charClose, charOpen and charTrans. The httpsBinding element becomes httpsTransport.

I could go further. The encodingParam11 and encodingParam2 temporaries and the duplicated encoder-parameter blocks in Overlay and PrepareTemplate invite extraction into a helper. I am leaving them alone, so this change stays free of behaviour changes and easy to review.

Every use of each renamed identifier has to move together. That covers the Overlay call and the existence check, the exception message, both MoveFile calls in the success and catch paths, and the recipient loop that pairs recName and recCompany by index. No other file changes, and these are all locals or a private static parameter, so nothing outside the file should need edits.

A test should pin the mapping from control codes to outgoing fax properties. It should check that "B", "P", "T" and the cover-page flag reach SetFaxProperty in the same positions. It should check that "S", "M" and "C" reach SetSenderInfo in their current slots, with the empty string still in the second. Recipient i should still get its name from the i-th "N" and its company from the i-th "G", including when those lists are shorter than the "D" list. An overlay run on a multi-page input should produce the same TIFF page count as before.